The nursing station client's source files carry long lists of using directives that nothing in the file actually uses. Examples are Com.Obvivio.NursingStation.AnimalHeat, Observation, DayNightReport, CostQuery, the HReport namespaces and several PubSystem service namespaces. This clutter hides each file's real dependencies. It also ties files to assemblies they don't need, which makes refactoring and moving modules harder. The goal is for this file, and the related ones in the project, to keep only the imports they genuinely rely on, with no change in behaviour.

At the top of this file there is a large block of using directives. Most pull in sibling nursing-station modules such as ClinicNurse, TtAnimalHeat, Exams, DoctorAdvice, PatientRemind, NsOfficeEditor, NursingRecord, PatientLdgl, Hospitallohr and Brrkxxxg. Others reach into PubSystem pieces like Common.WinForms, Common.Service and Registered.AccessControl, plus com.obvivio.exam.model.dto and com.obvivio.nursingstation.dto. The body of the file probably refers to none of these. The imports I would keep are the his model dto/extdto namespaces, PubSystem.Common with its Util and Exceptions, ResidentControl, NursingStation.Inpatient, System.Drawing.Drawing2D, and the TabControl alias to DevComponents.DotNetBar.TabControl.

I'm pruning by hand, guided by what the compiler and IDE report as unused. I'm not using a blanket "remove and sort" across the solution. The alias line and the existing ordering and blank-line layout should stay untouched so the change reads as pure deletion.

The main risk is extension methods and type-name resolution. A namespace can look unused but still supply an extension method, or it can decide which of two same-named types a short name resolves to. TabControl is one such case, which is why its alias stays. Before dropping each namespace I need to confirm the file still compiles and that no short type name now binds to a different type.

The same cleanup applies to the other Inpatient files and the related forms. They have similar stale imports such as DocAdviceManager, Signs, FirstPage, ExamsQuery and Fr3printf. Project references themselves can be looked at separately, once no file uses them. The real test is a clean build of the solution with no new errors or ambiguity warnings, followed by a quick smoke run of the forms to confirm that nothing loaded by reflection depended on these imports.